Enums registered under a nested Telerik.Web.UI namespace, such as Telerik.Web.UI.Grid.Web.Enums.ToolbarImageSetType, get no documentation stub. Only enums one level under Telerik.Web.UI are picked up. Nested enums should get the same stub, with their full dotted name and their fields.

The matchEnumPattern regex captures enumName as Telerik\.Web\.UI\. followed by a single identifier segment, [\w\d]*, and then expects \.registerEnum\(. For Telerik.Web.UI.Grid.Web.Enums.ToolbarImageSetType, the character after Grid is a dot that begins another segment, not .registerEnum. So the pattern never matches, and the enum is silently skipped. The simplest fix is to allow dots inside the captured name's character class. Greedy matching will take .registerEnum too, but backtracking gives it back so that \.registerEnum\( still matches, and enumName ends up as the full dotted name. The quoted-name argument part already accepts dots, so it needs no change.

I still need to check that later code uses enumName safely with dots in it. For example, if it builds a prototype-lookup pattern from the name, the dots should be escaped. A test should register an enum several namespaces deep, with a prototype holding Small and Large. It should assert that the stub uses the full name, lists both fields, and keeps the prototype and registerEnum lines.